Modal windows opened from the rewards screen, such as the payment-method dialog and the per-reward customer history window, are never released after they close. Their handles and resources build up over a long session. Each window should be freed once it has served its purpose.

In UC_Nagroda, both branches that open frmFormaPlatnosci call ShowDialog, check the result and possibly call Zaladuj(), and then leave the form alone. The history handler likewise calls ShowDialog on Frm_NagrodaHistoriaKh and leaves the form alone, with no result check. In WinForms a form shown with ShowDialog is hidden when it closes, not disposed, so every click leaves an undisposed form behind until the garbage collector gets to it. The same leak pattern is being fixed across the project: login, splash, settings and panel modules.

I will call Dispose after each window is finished. For the payment form, that means after the DialogResult check and the Zaladuj() call, in both branches. A using block would also work. An explicit Dispose matches the style used in the other files and keeps the existing nesting unchanged. It does mean an exception thrown inside Zaladuj() would skip disposal, which is acceptable here. Dispose must come after the result is read, not before. A test should open each dialog repeatedly and confirm the form is disposed afterward and that Zaladuj still runs on the right result.